In the onboarding quiz, picking a wrong option turns the wrong box red in the bound item: the correct answer's box is marked instead of the one the user tapped. A wrong pick should mark only the tapped option, so users are not told the right answer is wrong.

In the wrong-answer branch, the code picks which BgFrame property to set to "#ff6353" by comparing selectedItem.answer with quizOptionOne through quizOptionFour. Because answer is the correct option, this always marks the correct option's frame on the model. The tapped frame, fr, is coloured directly in every branch, so the user sees red on their choice straight away. The model, however, has recorded red on the correct option. Once fr goes back to white after the alert, the correct answer probably stays red through binding.

The fix is to compare the tapped label, lbl.Text, with each option, so the BgFrame that is set matches fr. I am not adding a separate lookup from fr to an index, because the label is already in hand and the options are compared as strings. The fourth check is a plain if rather than else if. With distinct option texts only one branch can match, but duplicate option texts could set more than one frame. A test should tap each wrong option in turn and check that only its BgFrame turns red while the correct option's frame stays unchanged.